The device singleton has a public field called ErroDeviceName, which is misspelled. It holds the name shown in connectivity-error messages. The typo makes the code harder to search and read. Rename it to the correctly spelled name everywhere it is used, with no change in behavior.

The Device singleton keeps a public string field, ErroDeviceName. The Reset-style initializer sets it to string.Empty. The update-firmware flow copies Device.Inst.Name into it after SetDevice. The connectivity error box compares it with == against Constants.PhonumName, SpaceName, SpaceProName, SpaceDongleName and LLDongleName to pick its title and description text. The misspelling has spread into a doc comment in the constants file as well. I want a single spelling everywhere, so I'm renaming the field to ErrorDeviceName. I'm not adding a property alias, because that would keep the old name alive.

This is a public field, so the compiler will catch every code reference. That covers the assignment, the initialization and the five comparisons. The doc comment on the name constants is plain text, though, so I have to update it by hand. Any remaining mentions in comments or strings probably need a grep as well. Nothing depends on the field's name at runtime as far as I know, but reflection or serialization deserves a quick check. No tests are needed beyond a clean build: the message box must still choose the same resource strings for each device name.